After a page change or a refresh, the question grid in the questions manager can show no selected row, or leave the old one selected. The preview then goes out of step with the grid. The first question of the new page should be selected so the preview matches what is on screen.

The paging handler that sets lblPageCount and txtCurrentPage refills QuestionGridView, but it never touches the selection. The refresh routine that adds rows through QuestionGridView.Rows.Add and tags each row with its id does the same. Whatever selection the grid ends up with after a rebuild is left as it is, so the preview, which follows the selected row, probably shows nothing or a stale question.

I'll finish both paths the same way: call ClearSelection, then select row 0 if Rows.Count is above zero. The count guard covers empty pages and empty results. I'm choosing to set the selection explicitly instead of trusting the grid's default current cell, because that default isn't reliable after rows are cleared and added again. Whether the preview updates from the SelectionChanged event still needs a check.

A test should change pages and check that row 0 is the only selected row and that the preview matches it. The tests also change how a row gets selected: they now click a cell through OnMouseDown and OnMouseUp instead of setting Selected directly.